Payment lines applied to a sales order show an empty date and no "total due", because only invoices supply those details. Order payments should show the order's date and what was owed before the payment, just as invoice payments do, without changing how invoice payments look.

Right now the shared base facade reads Date, StatusCode, ForeignCurrencyId and TotalDue from a protected abstract Sale of type ISaleEvent. The order facade returns null for it, probably because an order is not an ISaleEvent. So order payment lines get DateTime.MinValue and a null TotalDue. I could try to make orders look like sale events, but a sale event's Amount, EffectiveTaxAmount and PaidToDate don't fit an order well. Instead, the base will declare Date, StatusCode, ForeignCurrencyId and a protected BalanceDue as abstract. TotalDue then becomes BalanceDue plus AppliedAmount. ISaleOrder gains DateOccurred and BalanceDue so the order facade can fill those in.

In this invoice facade, I move the existing logic over as it is. Date falls back to DateTime.MinValue. StatusCode is OpenInvoice or ClosedInvoice; it no longer needs the LineType order check. ForeignCurrencyId comes from Sale. BalanceDue is Amount plus EffectiveTaxAmount minus PaidToDate, or null when Sale is missing. Sale becomes private, and the file needs a using for System because of DateTime. When Sale is null, TotalDue should stay null through lifted addition. Tests should check that invoice lines keep the same date, status and TotalDue as before, including the null case. They should also check that order lines report the order's date, the Order status, and the order's balance plus the applied amount.